The level-end prompts in GameManager depend on bare numbers written into the logic: 79 for the rate-us dialog, 7 for the invite-friends view, and 23 hours for how often that view may reappear. Designers who want to move these thresholds have to hunt through switch cases and comparisons, and the 7 shows up twice, so the two copies can drift apart. These tuning values should live in the shared game configuration so they can be found and changed in one place while the current behaviour stays exactly as it is.

Right now a switch in GameManager branches on literal level numbers. Case 79 shows the RateUsDialog with the App Store link. Case 7 handles the invite-friends flow for a logged-in user. Inside that flow, if a stored invite time already exists, it checks whether gameplayLevelCount is greater than 7 before calling CheckIfShowInviteFriendsDialog and switching to InviteFriendView. Separately, CheckIfShowInviteFriendsDialog divides the elapsed time by an hour and compares the result against 23. The case label and the comparison both use 7, but nothing ties them together, so editing one and missing the other would break the invite logic without any warning.

I'll add named constants to GameConfig for the rate-us level, the invite level, and the invite cooldown in hours, then use them in all four places. Switch case labels in C# need compile-time constants, so these have to be declared const and not static readonly fields. I'm also leaving the comparisons exactly as they are: the level check stays a strict greater-than, and the elapsed time divided by hourSpan stays strictly greater than the cooldown value. The PlayerPrefs key strings are a separate concern and I'm not touching them here.

I'll check that GameConfig is reachable from this class and that no other file still has its own copy of 7, 79, or 23 for the same purpose. The behaviour that needs to stay fixed is this: the rate-us dialog appears at level 79, the invite view appears at level 7, and the reopen rule allows the view again only after more than 23 hours have passed. A test that sets the stored invite time to just under and just over that window would cover the cooldown boundary.